The special reports (EditionsSpec) and the report designer (MReportDesigner) refer to aggregate modes by names that the aggregate-mode enum does not have. Examples are None, Total, Mean, Concat and VReportAgregatModeHon. Those references do not resolve today. Each of these names should map onto the existing aggregate it means, so that the reports build and compute correctly.

Right now the aggregate enum ends at Distinct. Its other members include Invariant, Sum, Average, Maximum, Minimum and List. The callers use their own vocabulary: None, NoTotal, Normal or Groupby for "no aggregate", Total or VRAM_Somme for sums, Mean, Max and Min, Concat or Visible for lists, and the designer's VReportAgregatModeHon for the element's own value. I will not rename the call sites, because they are spread across several consumers. Instead I add aliases that equal the existing members, so each name reads back as the real mode. LastOf goes to Minimum, and Concat and Visible both go to List. Some of these names are not self-explanatory, so a comment explains the groups.

Because these are aliases, Enum.ToString and Description lookups on a value can return either the alias or the original name. Any code that round-trips names probably needs a look. Sibling enums for casing and formats get the same aliasing treatment, while the options enum also gains new flag values and members equal to 0. A test should check that each alias equals its target, for example Total == Sum and None == Invariant. It should also check that Distinct keeps its value.